The fault-code database search window has no automated test. A test is wanted that loads the sample fault-code database from the repository's data folder and checks that searching by code or by description selects the right entries and colours the search box. Otherwise regressions go unnoticed.

LoadSampleAxm finds the repository's data folder itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until one holds a "data" subfolder. Then it decrypts SampleECM.axm from there. The new fault-code search test needs the same lookup to reach FaultCode.sdf. Copying the loop into a second test file would duplicate it, so I'm moving it into a small shared TestData.Path(name) helper that returns the full path of a file under data. LoadSampleAxm then just calls TestData.Path("SampleECM.axm"). Because the method is named Path, the helper has to use System.IO.Path explicitly inside. The walk behaves as before. If no ancestor has a data folder, GetDirectoryName eventually returns null and the loop fails, the same as now.

The new test builds the connection string the way MainWindow.Diagnostics probably does, then calls FillInList and reaches the private list and search box through reflection. It should pin down several things: the row count, a text match such as "Coolant" selecting its code with a light green search box, a code match replacing the earlier selection, and no match turning the box pink with nothing selected.